Achievements are never awarded. Calling UnlockWord or UnlockAchievement does nothing, falling the same word repeatedly at a level earns nothing, and failing a level never triggers its fail achievement. These hooks should actually grant their achievements so that players get them while playing.

Right now UnlockWord and UnlockAchievement are empty bodies. FallWord only tracks lastWord and lastWordRepeatCount and never looks anything up. LevelFail clears state and bumps failCount, then stops. The helpers that do the real work already exist: SetAchievement, CombWord and FailAchievementCheck. Nothing calls them from these entry points, so no achievement is ever raised. I'll have UnlockWord go through CombWord and UnlockAchievement through SetAchievement, rather than re-implementing lookups at each call site.

In FallWord, once the repeat count is updated, I'll search wordRepeat for entries that match the word, pass FitLevel(levelNumber), and have a repeat equal to lastWordRepeatCount. Each match gets its achievement set. The check is exact equality, so an entry fires when the count hits its number, not on every fall after that. LevelFail should call FailAchievementCheck after incrementing failCount, so the check sees the updated count. Order matters there.

A test should start level 4, fall 土 three times, unlock 仌, then fail twice. It should assert the logged sequence is exactly 土, 仌, 菜.